Opus chip support and the code built on it cannot compile, because the shared core enums lack names it relies on. These include an illegal-address value, extra offline and operation statuses, an online alias, an upper bound for the Opus chip types, a "no type" value, and controller and doubler VR types.

Today OfflineStatus stops at OfflineIllegal, ChipType ends with eTypePmbGeneric, and the Unknown/DiPOL/Core enum stops at Core. There is no enum that holds device addresses. The new Opus spec returns eDeviceAddrs.kIllegalAddress when a range check fails, and ChipImplOpus.isThisMe needs a bound for the Opus range. I append the new statuses after OfflineIllegal so existing values keep their numbers. OnLine becomes an alias of OfflineGood rather than a separate value, so a check for either name matches the same status.

The Opus bound gets its own value, placed before eTypePmbGeneric, so no real part shares its name through Enum.TryParse. This moves eTypePmbGeneric up by one, so anything that stores ChipType numerically needs a look. eTypeNone is set to -1 so it leaves the other values alone. One problem remains: kIllegalAddress is 0xFFFF, but mergeAddressPage accepts page 0xFF with address 0xFF, which merges to the same number. That case needs checking. Tests should pin the unchanged values, OnLine == OfflineGood, and that the Opus bound sits above every Opus type.